Alias validation and default alias generation do not treat TestScale modules the same way as cDAQ modules. Inside a TestScale chassis, a module can be given an alias that another module in that chassis already uses, for example a second "Mod1". The default alias should also avoid those taken names. TestScale modules need to clash within their chassis just as cDAQ modules do.

Both alias-taken checks build the set of hardware to compare against by filtering on `IsDaqKind()`. One check looks at the system model tree, excluding the content itself. The other looks at `_discoveryCatalog.Hardware` restricted to the persistent system. The result goes to `IsAliasTaken` together with the parent chassis. TestScale modules apparently don't pass `IsDaqKind()`, so they never enter either set. Because of that, "Mod1" in TS1 slot 1 doesn't block "Mod1" for the module in slot 2. The fix is to widen both filters to also accept `IsCompactDaqOrTestScaleModuleKind()`. I'm leaving `IsAliasTaken` and the chassis scoping alone, and both filters need to match.

Tests should add a TestScale chassis with two modules. They should assert that "Mod1" is rejected for the second module and that its default alias becomes "Mod2". The existing cDAQ assertions, such as "Mod1" being allowed in a different chassis, should still hold. I should also confirm that cDAQ modules aren't now counted twice, though for a "taken" check that probably does no harm.